The signature of `AddSocialType` on the user data no longer lets callers leave out the access token, so every caller now has to pass one explicitly. The UI test setup that registers Ann's friend code still omits the token. It has to state it so the test fixture keeps building and works against the current API.

In the UI test setup, the user gets a PIX entry with an explicit token, "token-ann". The friend code is registered by calling `AddSocialType(SocialType.FriendCode, "Ann", OwnCode)` with only three arguments. That used to work because `AccessToken` defaulted to an empty string. Now `AccessToken` is a required parameter. Only `GotFromServer` still has a default, of false, so the three-argument call no longer compiles.

The smallest correct fix is to pass an empty string as the token. That is exactly what the old default supplied, so the friend-code entry behaves as before, and `GotFromServer` is still left at false. I could invent a placeholder token instead, but a friend code probably has no real access token, and a made-up value might change what the test checks. Any other three-argument callers across the project probably break the same way and still need a look. The test should keep pinning down that Ann's own friend code and her friends load as before.